IconHelper.DeserializeObject turns a base64 string back into an object, and it accepts whatever type that string names. It is only meant to restore serialized icons and bitmaps. It should refuse any other type, and icons and bitmaps must still load as before.

At present the method decodes the bytes into a MemoryStream, builds a BinaryFormatter, and calls Deserialize with no binder. The formatter will create any serializable type named in the stream, so the method's scope is far wider than restoring images. The simplest fix is to set a SerializationBinder on the formatter. The binder keeps an allow-list, Icon, Bitmap and Size, and throws SerializationException for every other type name. I probably need Size because an Icon's serialized data refers to it.

I match on the type's full name with an ordinal comparison and ignore the assembly name, because assembly versions differ across runtimes. A nested type reference that is not on the list also throws, and that is the behavior I want. Callers probably need a look to see how they handle the new exception. The test should round-trip an Icon and a Bitmap with their sizes unchanged, and confirm that a serialized ArrayList throws SerializationException.